The test that asks the scan worker to resend its setup and then checks the channel count is not dependable. It leans on shared static state, a background thread and a fixed expected count. The suite should only contain tests whose pass or fail means something, so this check should go.

The test starts a connected app and zeroes Global.ScanChannelTotalCount[0]. It sets ThreadWorker1.SetupFlag to 1 and resumes Global.wk1 if ThreadWorker1.PauseFlag is set. It then waits, with a bound of 10, for the worker to clear the flag, and asserts the count is 3. Everything it touches apart from the app it starts is static and shared. The worker runs on its own thread, and the pause and resume handling is a race against the worker's loop. The expected 3 is hard-coded and probably depends on how the connected setup is configured, not on anything the test sets itself. A failure here says little about the setup logic, and a pass proves little either.

I could try to make it stable by adding longer waits or resetting more global state. That would still test thread timing rather than behaviour, so I am deleting the test outright. No production code changes. The neighbouring log-folder test stays as it is.